The QuickTable control carries several thin alias members that only forward to other members, such as a filter-string setter that just re-runs the alerts, plus duplicate colour, grid-line and row-removal names. They clutter the table's API and hide what is really called. The alias members should go, and the omnibus panels should call the real operation directly, with the same behaviour.

Each omnibus panel's refresh method (RefreshAssetBalancesGrid, RefreshAssetsGrid, RefreshFilledOrdersGrid, RefreshOrderBookGrid, RefreshOrdersGrid, RefreshPositionsGrid) calls PositionStore.SetFilterStrings(). On QuickTable that method does nothing but call RefreshAlerts(), which is where the table re-checks its rows against the filter conditions. The wrapper adds a second name for the same action. Since I am removing SetFilterStrings from QuickTable, along with the AlternateRowColor, DrawGridLines and RemoveItem aliases, every caller has to be pointed at the underlying member. Here that means each refresh method calls PositionStore.RefreshAlerts() instead. Keeping the wrapper and marking it obsolete would keep the clutter, and re-running alerts is exactly what the wrapper did, so behaviour is unchanged.

Other panels get the same treatment for their own renamed members, for example setting PopupMenu in place of ToolBar. I still need to check the rest of the project for any remaining users of SetFilterStrings, AlternateRowColor, DrawGridLines and RemoveItem, because they would stop compiling. A test should pin down that each omnibus refresh still re-applies the filter, so that rows outside the chosen accounts stay hidden after a refresh.